Each test gets a fresh save directory and an engine reset, but static fields in the game and UI assemblies keep whatever earlier tests left in them. Singletons, registries and cached lists leak from one test into the next, so results depend on test order. Every test start should see static state exactly as a newly launched program would, so that tests stay independent and repeatable.

Right now the test setup creates a temp directory, points GAME_DATA at it, calls Engine.Reset() and then Program.RegisterScenes(). Engine.Reset only covers the engine. Statics on game types, such as manager instances and collections that the UI or the managers fill, live for the whole test process. Program also adds EffectManager to the root now, so yet another component may hold static state. Clearing each manager's statics by hand would mean editing the test helper every time someone adds a static field. Instead I scan the assemblies of UIManager and UIWidget and run every class constructor so the initializers are in place. The first time through, I snapshot each static field that is neither const nor readonly, and I write those values back on every reset.

There are edge cases. Open generic types have no concrete statics, so I skip them. Readonly fields cannot be set, so their mutable contents still leak, and I may need to check which ones matter. Snapshot values must not alias live objects. I clone arrays, and I rebuild ICollection values through their copy constructor. Other reference types are shared as-is, which is probably acceptable for now. The snapshot happens once, so it must be taken before any test changes state. A test should change a static list or singleton, reset, and then assert that the launch value is back.